When the viewer opens a result database, the view definition for the program that wrote it has to be read as one complete picture. Today units come only from fixed entries in the XML, and there is nothing to collect archive tables or to merge in included files. Units and archive table lists should be fillable either as plain text or from a query against the database, and external include files should be merged. A program without a view configuration should simply get nothing. This matters because the archive and unit display depend on it.

Right now ViewModus.GetUnitReference runs an XPath for Viewdefinition/Einheit[@Name] against Config on every call and returns the inner text. Nothing reads an Archiv section, nothing resolves an Include, and units can't come from the database. I want ConfigFile.ReadConfig to do all of this once, while the database is open. It should take the XML named after the program from ConfigFile.PathConfigfiles, merge non-embedded includes into Config, run Archiv Input queries into ArchivInput, and hand each UnitReference to AddUnitReference. That method takes the text from the Select query when there is one and a database is given, and otherwise uses the entry's own text. Keeping units in a dictionary on ViewModus, rather than continuing to query Config lazily, is what lets a Select be resolved while the connection is available. It also means GetUnitReference no longer needs the database.

The test should pin down four things. First, a Select on an archive entry yields the queried names, here S2. Second, a unit taken from a query and a unit given as literal text both resolve. Third, a table declared only in an included file that is not embedded ends up in the merged Config. Fourth, asking for a program with no config file, KOSIM, returns null instead of throwing. The query results depend on the test database's GANGLINIE contents, probably a row named S2 with WERT 9, and I still need to check that against OpenDatabase. PathConfigfiles is static, so the test resets it in a finally block to keep other tests from picking up the temporary folder.